Report jobs that update analyzed sizes cannot work on a project translation document today. They cannot reach its analyzed size, or the analyzed size of each division assigned to the local user. Both the document's own size and each division's size should be reachable, so that reports count divisions properly.

ProjectTranslationDocumentInfo wraps a DocumentInfo and its WorkflowInfo, and exposes AssignedDivisions with a HasAssignedDivisions check. Report jobs update analyzed sizes through the IHasDocumentAnalyzedSize contract, and this class does not implement it. So a job handed a project translation document has no uniform way to reach its size or its divisions' sizes. DocDivisionInfo is being made an IHasDocumentAnalyzedSize too. It reports under its DivisionGuid and returns no further slices, so a division stands as a document of its own in the reports.

I'll implement the interface here by delegation rather than copying data. AnalyzedSize comes from DocumentInfo.AnalyzedSize. EnumerateSlicesIfAny returns AssignedDivisions, or an empty array when that is null. DocumentGuid presumably already exists via IDocumentInfo, which is worth checking. The null case matters because a job iterating slices must not throw for an undivided document. A test should pin down three things: an undivided document yields no slices, a divided one yields its divisions in order, and the sizes returned are the same objects, so updates land in place.